The updater's asynchronous download code makes the compiler warn about local variables that are assigned but never used. They hold the IAsyncResult returned by BeginGetResponse and BeginRead. The noise hides warnings that matter and blocks treating warnings as errors. The build should be free of these warnings, and download and progress behaviour should stay exactly as it is.

Three places hold an IAsyncResult in a local that is never read. One is the BeginGetResponse call that starts the request, stored as `ar`. Another is the first BeginRead queued in ResponseCallback, stored as `r`. The third is the BeginRead that ReadCallBack issues again after each chunk, also `ar`. Completion is handled entirely through the callbacks wrapped in Guard, with the shared info object passed as state. The returned handles are never waited on or checked, so the compiler flags each local as assigned but not used.

The fix is to call these methods and discard the result, leaving the arguments, the callback wrapping and the state untouched. Keeping the handles and doing something with them, such as waiting on AsyncWaitHandle, would change threading behaviour. That would be wrong, because the comment says the code already waits by other means. So behaviour does not change: the same reads are queued and the progress callback fires as before. Other files in the project probably need the same cleanup, and they still need a look. There is nothing new to test beyond confirming that the build has no unused-variable warnings and that a download still completes with progress reported.